An endpoint whitelist is currently held only as two internal string lists of keys and IP addresses. An endpoint with no whitelist entries at all is analysed as if it were restricted, so its registered use is not recognised as allowed. I want an empty whitelist treated as open, so that every consumer counts as allowed and the rule text says so. The whitelist should also be exposed in the shared access-info form so other code can read it.

Today EndpointPolicy keeps m_keys and m_ips as internal lists of strings, and RuleText only reports their counts. Because those lists are internal, and RuleText is internal too, consumers outside the library cannot read the whitelist at all. The analysis in SoaBrowser.policy fills both lists from rec and then judges each deployment in the service domain by policy key or host address. When both lists are empty, nothing can match, so no use is counted as registered, even though an empty whitelist really means there is no restriction.

I'm replacing the two string lists with a public ApiUseInfo.EndpointAccessInfo, which already models certificate keys, IP restrictions and an IsOpen flag. That is better than adding a bool next to the old lists. RuleText becomes "open" when IsOpen is set; otherwise it reports certificates and IP addresses. The analysis has to fill the access info: a keys list wrapped as CertificateSubjectDN restrictions and an IP list. It also sets IsOpen, HasRestrictions and the algorithm index, and for an open policy it puts all of ep.m_consumedBy into RegisteredUse. A test should pin down that an empty rec gives IsOpen, "open" as the rule text and every consumer in RegisteredUse. It should also check that a non-empty rec keeps the old matching. Any other readers of m_keys or m_ips still need a look.